Callers of AlertDialog.ShowConfirm pass button labels and options under many different parameter names, such as buttonYesText, okText, submitText and confim_button_text. The calls should use one consistent set of names, so that confirm dialogs behave predictably and the calls are easy to write and review.

In the group-order table dialog, the confirmation shown before joining tables calls ShowConfirm with isScrolling: true and labels the buttons through buttonYesText and buttonNoText. Other callers do the same thing with their own names: okText and noText, submitText, confirmButtonText, confim_button_text, and extras like enableFooter, movable, isHtml or message_as_markup. The confirm helper is moving to one signature, so each of these calls has to be brought into line. Here I keep the title and Size.Small, pass the labels as confirmText "继续" and cancelText "取消", and drop isScrolling. The message is a few short list items, so it probably fits without scrolling, but I should check how it looks when all the change notices appear together.

The HTML message in this call (the div and li tags) still needs to render as markup without a flag. I need to confirm that the unified helper does this, because other calls drop isHtml too. The rest of the logic stays as it is: an empty extInfo skips the prompt, and any result other than DialogResult.Yes returns early.

A test should check that "继续" gives Yes and lets the join go ahead, that "取消" stops it, and that the list items render as markup rather than showing as literal text.